When a SQL Server database is converted to Access or to CSV, any failure is silently dropped. The user gets an incomplete output folder with no hint of what went wrong. If the Access export fails partway, the OleDb connection is never released. The CSV export also writes its statement prefix even when the line limit is zero. Errors should be kept so they can be reported, and the Access connection should always be released. The CSV output should only carry a prefix when rows actually follow it.

In the Access export, the `OleDbConnection` is created inside the try block. It is closed and disposed only at the end of the happy path. Any exception, whether from opening or from a table loop, lands in an empty `catch (Exception ex) { }`, so the connection is leaked and the error vanishes. The per-table `cmd.ExecuteNonQuery()` and the outer CSV try also swallow everything, the latter with a bare `catch { }`. The user then sees `Process.Start(OutputFolder)` open a folder with missing or partial files.

My plan is to declare `cn` as null before the try and add a finally that disposes it when it is non-null. The existing Close/Dispose at the end of the happy path stays; a second Dispose on an OleDbConnection is harmless. I'll append `ex.Message` to the error-text field `bFurulP7fA` in each catch, rather than rethrowing or showing a message box. That way one bad table does not abort the rest of the export, and the messages can be shown later. Where that text is displayed still needs a look.

For CSV, the prefix string `s` is built from the lookup table and `tName`. It should be written up front only when `maximumCSVLine > 0`. When `maximumCSVLine == index` and `index2 == 100`, it is written again, which probably starts a new block. I need to confirm what `index2` counts before relying on that. Tests should cover:
- a zero line limit (no prefix written);
- a table whose DDL fails (the export continues and the message is recorded);
- a forced open failure (the connection is still released).

Separately, the about form gets disposed after `ShowDialog`.